The chart helper wrappers that regenerate the full data view and export the full report look unused now. Dead wrappers like these make the helper class harder to read and suggest entry points that nothing relies on. They should go, and behaviour should stay the same.

The helper class in yaanp.ViewModels holds small static wrappers marked with MethodImplOptions.NoInlining. Each one casts an object to ResultChartCtrl or a similar type and forwards a single call. ChartReGenFullDataView forwards to ReGenFullDataView. ChartExportFullReport forwards an int reportFileType to ExportFullReport. As far as I can tell, nothing routes through these two any more. Before deleting them I still need to search the whole project for callers, including reflection or string-based lookups, since the NoInlining attribute hints that callers might be resolved indirectly. If the search finds none, removing them is cleaner than keeping them around. The other wrappers, such as SetChartUsingWeightedDiagram and GetMatrixItemsCount, stay as they are.

As part of the same cleanup, the view model that loads AnpConfirmBeforeMultiConnection from settings will write _confirmBeforeMultiConnection directly instead of going through the ConfirmBeforeMultiConnection property. Probably this avoids setter side effects during construction, but I still need to check what that setter does. A test should check two things: the project builds with the wrappers gone, and the loaded setting gives true when the value can't be parsed and the parsed value otherwise.